The test comments refer to the projects under test by bare numbers ("008's MainForm", "009's test build"). Those numbers mean nothing to a reader who doesn't know the old folder numbering. The comments should name the projects the code actually uses (XMAT, XMATTest) so the tests explain themselves.

In this test class, the class summary says the main window is "008 MainForm". The nested MainWindow subclass's summary says its protected members are reachable "as 009's test build reaches them". The code itself already uses the real names: it imports the XMAT namespace, and MainWindow derives from MainForm. The numbers are leftovers of a directory numbering, and a reader would have to map 008 to XMAT and 009 to the test build. So I replace 008 with XMAT and 009 with XMATTest, matching the namespace and the XMAT_Test project name.

Only comments change, so behaviour stays the same and no new test is needed. What matters is consistency across the suite. The other test files and the program-start comments get the same renaming, plus PbxCommunicator for 007 and XPathTest for 010. I still need to grep the rest of the solution for remaining "00x's" references, so no stray numbers are left.